Event keys are spread across several separate definitions: GameEvent.eEventName, bare GameEvent members, FEventEnums.EventKey, EEvent and nested groups such as FEventDefine.UIEventInner. Each listener and firer has to know which container a key lives in, and the casts differ from site to site. The lottery-share panel in FFLauntLansquenet still uses the old GameEvent names for the FRESH_LOTTERY_SHOW listener and for the two events fired from the OK button. The goal is for every event key to be referenced through the single flat FEventDefine namespace, with behaviour left unchanged.

This panel attaches and detaches itself for GameEvent.eEventName.FRESH_LOTTERY_SHOW, checking for that key in OnFireEvent. When the key arrives and FShareManager.currentPanel is LANQUENET, it calls RefreshShowBtn. OnBtnOkClick fires GameEvent.PT_SERVER_CLIENT_CHANGESTATEINFO, deactivates the panel, updates popUIMgr and then fires GameEvent.CHANGE_MIAN_BOTTOM_TWEEN_POS. The rest of the project is moving to flat FEventDefine members: FAlarmMgr, FCompetitionAwardPanel, FUIYearActThreePanel, FFightFailChlg and FWeaponCSXS all now reference keys there. This file has to follow, or it will still depend on the old containers.

The change is a straight rename at each reference. I keep the existing (int) cast on attach and detach and the (uint) cast in the switch case. The two FireSynchorEvent calls stay uncast, as they are now. Whether they still compile depends on the declared type of the FEventDefine members, so I need to check that. If they are enums or ints, those two call sites may need an explicit (uint) cast. Wrapping them in a helper or switching to typed events would be a bigger redesign than this migration calls for.

The main risk is numeric values. FRESH_LOTTERY_SHOW, PT_SERVER_CLIENT_CHANGESTATEINFO and CHANGE_MIAN_BOTTOM_TWEEN_POS must map to the same values, or at least to values consistent with whoever fires or listens elsewhere. Otherwise the panel stops refreshing, or the state-change and tween listeners never hear from it. Since other files migrate together, any remaining GameEvent references to these keys still need a look. A test should fire FRESH_LOTTERY_SHOW with the LANQUENET panel active and expect RefreshShowBtn to run. It should also click OK and check that both downstream listeners receive their events.